The ContractDetailViewControllerGenerated class is split over several partial files, and several of them declare the same protected view-element fields, such as the warranties table and the compliance-goods rows, cells, labels, radio buttons and numeric boxes. Each part also carries a long list of using directives it never uses. This makes the class hard to read, can make the build fail on duplicate members, and hides which part really owns each element. Each element field should be declared in only one place, and each part should import only what it uses, with no change to runtime behaviour.

Right now this partial part of ContractDetailViewControllerGenerated opens with a block of protected fields. Among them are _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, the _trComplianceGoodsQualityRow and _trComplianceGoodsPercentageRow rows with their cells, _lblComplianceGoodsQualityLabel, the percentage radio button, and _nbxComplianceGoodsPercentageField. After that come the Initialize methods, starting with InitializeComplianceGoodsQualityLabelElement. The sibling parts declare many of the same names again: the warranties table, _trComplianceGoodsPercentageRow, _tdComplianceGoodsPercentageFieldCell, _nbxComplianceGoodsPercentageField and others. C# does not allow the same member to be declared in more than one part of a partial class, so these copies are at least redundant and probably stop the build. The file also imports namespaces such as the ApplicationFlow tree, configuration and WebApplication namespaces, which probably nothing in it uses.

I plan to drop the field block from this part and trim the unused usings, and to do the same in the sibling parts. I could instead keep each field in the part whose Initialize method assigns it. But the fields are spread over many parts, and several of them are declared in more than one. Picking an owner part by part would scatter them further. So every one of these fields, the compliance-goods, seriousness-percentage and warranties-table elements, has to end up declared exactly once in a single part of the class. I still need to check which part holds them afterwards. If a name ends up declared nowhere, the Initialize methods will stop compiling. Names that appear only once today need the same care, for example _trComplianceGoodsQualityRowTdCell3 and _tdComplianceGoodsPercentageRBCellDivComplianceGoodsPercentageRBDiv.

Before I remove a using I will check that nothing in the part still needs it, including types used only in attributes or by extension methods. The main check is that the whole class compiles with no duplicate-member or missing-type errors. A test should render the contract detail view and confirm that the compliance-goods and warranties elements are still initialized and show up as before.